Auditor participation periods fall out of step with the audit. When auditors are added, removed or the audit dates change, nothing updates their periods. New auditors need a period covering the audit's dates, removed auditors' periods should go, and existing periods should stay unless the dates change.

Right now the test builds an auditor's participation periods through AddPersonPart and checks that overlapping or out-of-range periods are refused. The controller has nothing that reconciles the PERSON_PART rows with the auditor links in T_REVIZ_SPERSON. So any page that edits the auditor list or the audit dates would have to do the syncing itself. I want one controller method with a rebuild switch. With rebuild on, every period is dropped and each auditor gets the audit's DT1–DT2, which suits a change of dates. With rebuild off, only periods of auditors no longer linked are deleted, and auditors without any period get one. This keeps hand-tuned periods when only the list of auditors changes.

The test should run the non-rebuild path after the first auditor's periods exist. It should check that person 22 gets DT2 equal to the audit's end, probably 2024-04-30. It should also keep the first auditor's existing period. One thing to check: after rows are deleted, ChildLinks on PERSON_PART must not count those deleted rows.